The CK markup parser's duplicate-entry check fires too late. A second "id" or "value" capture in a match gets through with no "Duplicate entry" error, and only a third or later occurrence is reported. Every repeat after the first should be flagged, so malformed input doesn't pass silently.

Both loops walk the captures of a named group, `m.Groups["id"].Captures` and then `m.Groups["value"].Captures`, and submit a "Duplicate entry" error to `listener` inside the loop. The guard is `i > 1`. Captures are indexed from zero, so index 0 is the legitimate entry and index 1 is already the first duplicate. The guard skips index 1 and reports only from the third capture on. That is an off-by-one, and the fix is to compare with `i > 0` in both places.

I'll keep the per-iteration check and not swap it for a single count test before the loop. The id loop passes the offending capture `c` as the error location, and that per-capture reporting is worth keeping. The value loop passes `m`, the whole match, instead of `c`. That difference is probably unintended, but I'm leaving it alone here.

A test should feed input with exactly two ids or two values and expect one error. It should also check that a single entry produces no error.